When the server rejects a seizer tower upgrade for a tower that is not in the cached tower list (for example the gold mine when it is not held), the player never sees the failure message. Any upgrade result, failure codes included, should reach the handlers so the proper message shows.

In PKT_UpgradeSeizerTowerResult, the code that records the old level looks up the tower by indexing getSeizerTower.TowerInfoList with the TowerId of the outgoing PKT_UpgradeSeizerTower. That indexer throws when the tower is not in the list. Nothing guards the lookup on success, so failure replies throw too. A failure such as FAILURE_NOT_UPGRADE_TOWER for a tower the player does not hold breaks off before the result code is handed on, and the modal never opens. I'll switch to TryGetValue and set OldSeizerTowerLevel only when the tower is found.

On a miss, the level is simply left unread. I don't substitute a default or skip result handling. The comment about reading the level before the cached list refreshes still holds. When the tower is missing, OldSeizerTowerLevel keeps whatever value it had, probably its default. I should check that nothing logs it for failures. The test sets up seizer info holding only tower 1, selects tower 3, answers with FAILURE_NOT_UPGRADE_TOWER, and asserts that the NewOK modal shows the matching PacketResultMessageTable text.